The test that checks GenerateNum picks distinct question indices from the whole bank is harder to read than it needs to be. Its draw loop and assertions sit two levels deep inside a wrapper that saves and restores the shared random source. I want the test flattened so the loop and its checks read directly, with the same assertions as today: six distinct indices per group, each within 0 to 29, and every draw bounded by 30.

The test installs a RecordingRandom into the static GenerateNumbers.random. It then calls GenerateNum 2000 times. Each time it gathers three groups: Questions.a through i combined with ExtraQuestions.j through s. For each group it asserts six distinct values, each in the range 0 to 29. At the end it checks that random.upperBounds equals a single 30, so every draw and redraw spans all thirty questions. Today the loop sits inside a try block, and a finally block puts the previously saved generator back. That extra nesting hides what the test is actually checking.

I'll keep the assignment of the recording generator and the full loop, and drop the saved local and the try/finally. The assertions and the upperBounds check stay exactly as they are, so what the test pins down does not change. The cost is that GenerateNumbers.random stays as the RecordingRandom once this test finishes. That generator is shared static state. Before I rely on this, I still need to check how other tests in the project use GenerateNumbers.random. If any of them read it without setting their own generator first, their results could depend on which test ran earlier, and dropping the restore would cause trouble there. The test itself should still fail if any group repeats an index, if an index falls outside the bank, or if a draw uses a bound other than 30.